Every server-to-client frame starts with a one-byte message opcode, yet each send site has to cast the shared opcode value to a byte by hand before writing it. The casts are noisy and easy to get wrong: forgetting one would quietly write a wider value and corrupt the frame for the client. I want message opcodes to be written as single bytes without per-call casts, across the chunk, mob, combat, furnace, map, sign, sleep and other send paths. The bytes on the wire must stay exactly the same, so existing clients keep working.

Today most `Net.Frame` callbacks begin with `w.Write((byte)Net.Something)`. Examples are `ChunkManifest`, `Unload`, `AirloomBreath`, `MobExplosion`, `GliderCrash`, `MobList` and `ArrowList` in this file, and `WorldweaverReward`, `FurnaceJob`, `SetArmor`, `MobHurt`, `ChatMsg`, `CombatState`, `Day`, `BedSleep`, `SignText`, `Teleport`, `OwnerUids`, `MapDiscovery` and `MapState` elsewhere. The explicit cast is what makes the writer choose its single-byte overload. Without it, a wider-typed opcode would go to a multi-byte overload, shift every field after it, and break the client's parser. So the protocol's correctness rests on hundreds of hand-written casts. One missed cast in a new send site would fail only at runtime, on the client.

The clean fix is to type the opcode values themselves as bytes. Then a plain `w.Write(Net.X)` resolves to the byte overload, and dropping the casts at every call site becomes a purely mechanical edit. I considered wrapping the header in a helper that writes the opcode first. But the `Net.Frame(w => ...)` callback shape is used everywhere and already works, and a helper would still need the opcode's type settled. Fixing the type at the source removes the hazard instead of hiding it. The important dependency is that the declarations in `Net` really become byte-typed, probably byte constants. If I strip the casts while the values are still int or an int-backed enum, the code would compile silently and every frame would change size. That declaration change has to go in together with the call-site edits, and I still need to check it.

I'll leave casts that aren't opcodes alone: `(byte)c.ComboStep` and `(byte)lines.Length` narrow real runtime values, so their casts are meaningful. `SendPoints` writes a literal `(byte)32` rather than a named constant. I'll keep that cast for now, since removing it would write an int. This sweep is only about the `Net.*` opcode writes.

Beyond the files I'm editing, I need to look at the receive side and anywhere else opcodes are compared or switched on. If that code depended on the values being int, for example by switching over an int read or mixing opcodes into arithmetic, it may need small adjustments. A byte-typed constant still compares fine against a byte read from the stream, but I'll check each use instead of assuming. Any remaining `(byte)Net.` occurrences in the other send paths should be cleared in the same pass so the codebase stays consistent. A leftover cast is harmless, but it would suggest the cast still matters.

For tests, I want to pin down the wire format, not the source shape. For a few representative frames, such as an `Unload` with two ints, a `MobExplosion` with three floats, and a `ChatMsg` with a string, the test should assert that the payload's first byte equals the opcode value and that the total length matches one byte plus the fields. That catches any accidental fall-through to a wider overload. A compile-time or reflection check that every `Net` opcode member is of type byte would keep the guarantee from regressing when someone adds a new message.